Building a traffic actor from a prefab that has no TrafficActor component crashes with a null reference before the component gets added, so the actor is never created. Such prefabs should build normally: the actor gets its component, the builder is registered on the right object, and the resources module exists before the actor modules are created.

Right now the build step fetches TrafficActor from the instantiated prefab and calls TryCreateResourcesModule before the null check that adds the component when it is missing. TryCreateResourcesModule begins by setting _trafficActorInstance.Builder, which dereferences a null instance whenever the prefab lacks the component. Its own fallback, which assigns the builder to _trafficActorPrefab and uses the prefab as the accessor, can never run, because the crash comes first. The existing comment even admits it depends on an instance already existing.

I'll move the TryCreateResourcesModule call so it runs after the component is guaranteed to exist but still before CreateActorModules, since that method registers the module on the actor. Inside the method, the builder assignment goes into an else branch of the existing null check, so the prefab fallback stays usable if the method is ever called without an instance. A test should build from a prefab without TrafficActor and assert there is no exception, the component is added, its Builder is this builder, and the resources module has been created.